The iTunes, Winamp and MPD client tests each carry their own copy of the same event-recording code: subscribing to the player's events, storing them as text under a lock, and waiting for a given entry. The copies have drifted. The MPD tests never forget events after a wait, and the clients listen to different subsets of events. I want a single shared way for these tests to record and wait on player events, so that all three behave the same and future player tests can reuse it without copying the code again.

Today each test class keeps a List<string> of events, hooks handlers onto its client in Connect or in the constructor, and has private Record and WaitForEvent methods. WaitForEvent polls MusicFolder.WaitFor until the text appears. In the iTunes and Winamp tests it then clears the list, but in the MPD tests it does not. The formatting has also drifted. MPD records "time " + e.Time.TotalSeconds without the int cast the others use. Winamp skips PlaylistChanged, iTunes skips RandomChanged and RepeatChanged, and MPD skips ErrorRaised.

All three clients are IMusicPlayer, so one small class taking an IMusicPlayer can subscribe to every event once and format each the same way. It needs a thread-safe All snapshot for assertions and a WaitFor that clears after a match. I'll put it next to the existing shared test helpers, not in a base test class, because the classes set up quite differently. MPD builds its client in the constructor, while iTunes and Winamp create one inside Connect, so composition fits better than inheritance. For iTunes and Winamp the field becomes a plain PlayerEvents assigned in Connect. MPD can keep it readonly and set it in the constructor.

Clearing after every wait changes MPD's behaviour. Before, a second wait for "song 1 So What" after Seek(1, 10) passed at once because the earlier entry was still in the list. Now it really waits for the new song change, which is the stronger check I want. ConnectReadsStatusAndCurrentSong asserts Contains on All without waiting, so clearing doesn't affect it. Adding the int cast for MPD's time should give the same text for whole seconds. I still need to check that a fractional time like 30.5 doesn't break the "time 30" wait.

Subscribing to more events is a risk for the "not connected" tests that assert All is empty. Winamp now also listens to PlaylistChanged, RandomChanged and RepeatChanged. iTunes now listens to random and repeat. I need to confirm neither client raises these without a connection. Those tests read _events.All, so they also depend on Connect having run first to create the recorder. That probably holds, but I should check each one. After this, the existing playback-sequence tests should still pass unchanged, with WaitFor's clear semantics and the empty-without-connection assertions as the things they pin down.